Several sheet types do not work with the page data they are given. Pages that define "Cells", "MatrixCells" or a "Matrix" load none of them, so grids and matrix sheets come up empty. A static that is meant to be freely painted never learns which element or card it belongs to. Each page's container is hidden as soon as it is built, and nothing reliably shows the current one again. Pages should load all of the elements they declare, and after setup only the current page should be visible.

Right now the page builder creates a PageContainer for each page and deactivates it at once. It then fills the page from pageData: the default cell, statics, touchables, objectives and the rest. When the pages are first set up, the code picks the current page and marks it Showing, but it never sets which container is active. How every page ends up hidden or shown depends on code elsewhere, and for sheets that build their own elements on top of a page, such as crossword cells placed under currentPage.PageContainer, starting inactive is a problem. So I'll stop deactivating the container while building it. After selectRandomPages(0) runs and currentPage is set to listPages[0], I'll loop over listPages and call SetActive(page == currentPage). That way the visibility rule lives in one place, right where the current page is chosen.

The builder also skips "Cells", "MatrixCells" and "Matrix". For cells I'll instantiate the CeldaPrefab from Prefabs/Viewer, parent it to the page container, read an ElementCelda, set its image, place it at PosInitialX/PosInitialY, and add it to ListCellsPrefabs. Matrix cells can use the existing createElement helper with MatrixCellPrefab, wiring up Prefab, Card and MainController the same way the other interactive elements are wired, and go into ListMatrixCellPrefabs. A "Matrix" entry becomes page.Matrix. I'm using the generic createElement for matrix cells, but plain cells are inert images and need no controller script, so I instantiate those directly.

For statics, the static prefab may carry a FreeStaticPrefabScript. When it's there, it needs Static and Card so painting can tell which element it belongs to. Statics without the component must keep working, so I'll guard with a null check and leave them alone.

Edge cases: pages without these keys must behave as before, which the elements() helper and ContainsKey should handle. A single-page card must still end up with its container active. I should check that nothing else relies on containers being inactive before selection, for instance code that pages forward by activating the next container. Tests should pin down that only the first page is active after setup, that declared cells and matrix cells appear in their page lists at the expected positions, and that a free static gets its Static and Card set.